The primitives that build dynamic meshes do not agree on how they test mesh dirty state. The linear histogram and the arc use an AgeMesh.Dirty enum with a Nothing value. The radial line uses AgeMesh.DirtyType with None. The radial histogram casts AgeMeshDirtyFlag constants to uint. The viewport uses MeshDirtyFlags. So the same concept has four vocabularies, and any change to the dirty-state representation breaks primitives one at a time. All primitives should test color, vertex, UV, UV2 and structure dirtiness the same way, against a single definition owned by the mesh.

Today the linear histogram's render path reads base.AgeMesh.DirtyFlags twice over. First it compares the whole value against AgeMesh.Dirty.Nothing to decide whether to rebuild at all. Then it masks with AgeMesh.Dirty.Color, Vertex, Uv, Uv2 and Structure to decide which of the color, vertex, UV, UV2 and quad lists to fill for each segment. The sibling primitives do the same job with different names. The arc uses the same Dirty enum. The radial line uses DirtyType and None. The radial histogram uses AgeMeshDirtyFlag.DIRTY_* cast to uint, and calls its structure bit DIRTY_TRIANGLE. The viewport uses MeshDirtyFlags.*Dirty and NoDirty. The flags mean the same thing everywhere, so this is a naming split rather than a behavioral one.

I want one representation that every primitive uses: named members on AgeMesh (DirtyColor, DirtyVertex, DirtyUv, DirtyUv2, DirtyStructure), with DirtyFlags compared against zero for "nothing dirty." Keeping one of the existing enums would also give consistency. But the radial histogram already treats DirtyFlags as a plain uint with != 0 tests. The other styles all reduce to "mask, then compare with empty." Plain integer masks on AgeMesh let every call site read the same way, and nothing has to cast. The structure bit carries one name everywhere, so the radial histogram's "triangle" wording goes away. For this file the edit is mechanical. The whole-value check becomes != 0, and each per-aspect mask switches to the AgeMesh constant. The bodies that emit four colors, four vertices, four UVs, four UV2s and the quad indices stay as they are.

The risky part is bit values. A primitive must not end up testing a bit that AgeMesh no longer sets, or one whose meaning has moved. I need to check that the new constants keep distinct bits for the five aspects. I also need to check that whatever sets DirtyFlags in the mesh builder uses the same constants, because otherwise the != 0 check could pass while every masked check fails. That case matters a lot: for each segment in the loop, the quad indices are computed as vertexList.Count - 4, so structure must never be rebuilt without the vertices beside it.

The change has to reach every primitive and the mesh itself. The arc, radial line, radial histogram and viewport need the same edit. The old enum types need removing or redirecting once nothing refers to them. Any other primitive still using them, which probably includes ones I haven't touched yet, needs a look, because a leftover reference fails to compile.

For testing, I'd render each primitive with all flags set and check that the color, vertex, UV, UV2 and quad list sizes match segment count times four. Then I'd set each single flag on its own and check that only the matching list grows. Finally I'd check that when DirtyFlags is zero, the linear histogram skips rebuilding entirely.